When a player opens Rate Us from the settings screen and picks "later", they come back to settings but can no longer press the Facebook login or Close buttons. Those buttons should work again on return, so the player isn't stuck in settings.

The rate button in settings probably goes through `OnRateUsClicked`, which likely makes `loginBtn` and `CloseButton` non-interactable so they can't be double-tapped. It then reaches `OnRateBtnAction` after a short delay. `OnRateBtnAction` switches the screen to RateUs, clears `israteusbtnpresses` and shows the dialog, but nothing turns those two buttons back on. Backing out via "later" therefore leaves them dead. The simplest place to restore them is `OnRateBtnAction` itself, since every path into Rate Us from settings passes there, rather than in RateUs's later and close handlers. Separately, the method named `Disable` is never called by Unity. Renaming it to `OnDisable` makes `CancelInvoke("checkStatus")` actually run when settings is disabled.

The test should go through `OnRateUsClicked`, wait for the delayed action, and then dismiss with later. It should then check that the settings output lists `loginBtn` and `CloseButton` again, and that no "rated" pref is stored. For those buttons to appear in the output with readable labels, the test scene builder needs to give them the texts "Facebook" and "Close".